Several local variables in the horde spawning code have cryptic names that don't say what they hold. In the gate spawn loop, `_h` holds the current group of gate enemies. In the power-up placement coroutine, `_mm` holds the position limits and `_pos` the chosen spawn position. Readers have to trace back to each assignment to follow the logic. These names should be replaced with descriptive ones, and behaviour must stay exactly the same.

In the gate loop, `_h` is the `HordeGateEnemies` entry at `currentEnemyArrayIndex`. It decides whether to spawn through `CreateAtGate` (skipped when its type is `WaitCommand`) and sets `nextEnemyTime` from its `secondsBetweenEnemies`. In the power-up coroutine, `_mm` is either the explicit `powerUpLimits` or the arena's `defaultRandomPowerUpLimits`. `_pos` starts at `Vector2.zero` and is resampled up to 50 times until it is at least `minDistanceToPowerUp` from the player. If no sample qualifies, the last one drawn is still used for `powerUpFactory.Create`. I rename these to `gateEnemies`, `limits` and `position`, which match their types and roles. I change nothing else, including the fallback of using the last sample when every try is too close.

A pure rename is the right scope. Restructuring the retry loop or pulling out helpers would mix behaviour risk into what is only a readability fix. The same cleanup runs across other files: loot type in Enemy, the horde set index, the invincibility destroy distance, and a few names in Player. I need to make sure no new name shadows a field in these classes. `position` is the one to check in HordePowerUp. These are locals, so nothing outside the methods is affected. Existing spawn and power-up tests should pass unchanged, and no new test is needed beyond confirming that the build compiles.